The permission set is being renamed across the solution to English, area-based names such as PrintManage, ChatUse, SalesCreate and TelecomEdit. These names come from the role table that the server now resolves. The automatic label queue still checks the old name for print management. Until it uses the new name, the client does not line up with the permissions the server grants. The queue should keep refusing to start, and keep stopping a running poll, for operators without print-management rights. Operators who hold that right should be able to run it as before.

AutomaticLabelQueue checks the print-management permission in two places. Start throws "Serve una sessione collegata con permesso di gestione stampa." when the session is not logged in, lacks the permission, is not online, or has no positive TerminalId. Inside the poll, StillCurrent repeats the same check together with generation, token, site, terminal and printer. Both places name Permission.GestireStampa. The Permission enum is being moved to the new vocabulary, and the server-side role table grants PrintManage to Operatore and Tecnico, and to the administrator through the full set. So the old member probably no longer exists, and this file has to follow.

The fix is a one-to-one rename in both places. I will not add an alias or a mapping layer. Keeping two names for the same right would let the client and the server drift apart. The two checks have to stay in step: if Start is renamed but StillCurrent is not, every poll ends on its first step even though Start succeeded. Everything else in the conditions stays exactly as it is, including the Italian messages and the order of checks.

Other callers of the old names, such as the shell's navigation gates and the chat polling, are being renamed at the same time. Any remaining reference to GestireStampa anywhere in the solution still needs a look, because the build will break on it. A test should pin down three things. An operator whose permissions include PrintManage can call Start. One without it gets the InvalidOperationException. Removing the permission while a poll is running makes StillCurrent false, so that poll stops.